Saving a layaway (apartado) can hang or fail for no good reason. When the header insert fails, the retry loop asks for a new document and general folio, but it gets the same folio back each round, so a folio that already collides never stops colliding and the save gives up after its round limit. The cash-register entries for the payment have the opposite problem: if recording one keeps failing, the loop never ends and the till freezes. A failed folio should be skipped on the next round. A cash entry that cannot be recorded should end as a reported error, not an endless loop.

The header save runs in rounds. After every failed round, when bCiclo is false, it asks objFolios for a fresh pair through GeneraFolio and RegresaFolioGrl with "APAR" and the connection string. Both calls pass false as their first argument. After 30 rounds the method stops and reports failure through bFolioViejo. Only when the header has been written does it call GeneraFolio with true, once after CONEXION.Close(). The existing comment spells this out: false inside the loop, true only after success. So, as far as I can tell, false means "read the counter without moving it". A folio that failed because it is already taken comes back unchanged on every round. The retries can't succeed, and the 30-round limit is the only way out.

The fix for the header is to pass true inside the loop, so each failed round moves the APAR counters past the folio that just failed. The next attempt then uses a new number. I'm keeping the call after a successful insert, because that is what moves the counters past the folio that was actually written. I'll rewrite both comments so they describe the counters moving rather than the true/false arguments, which mean nothing without knowing the signatures. One thing still needs a look: whether GeneraFolio(true, …) returns the folio and then increments, or increments and then returns. Either way, failed rounds now burn numbers, which can leave gaps in the sequence. I accept that, since a folio stuck on a collision is worse.

The two cash loops are a different problem. Each repeats until GrabarAuxiliarDeCaja returns true. The first loop sets iGrabado and also checks tblAuxCaja for an existing FOL_GRL with CON_GRL 'OCAJ' before writing. The second sets iVecesCaja. Neither loop has a limit, and the first loop's own comment admits that a call which keeps returning false keeps it running forever. One option would be to cap the loops and return false quietly, the way bFolioViejo works for the header. I'd rather throw an InvalidOperationException with the message "No se pudo grabar el pago en el auxiliar de caja". That puts this failure on the same path the caller probably already uses for database errors, and a half-recorded payment should not look like a normal outcome.

To do this, I add a local iIntentosCaja to each loop, starting at zero. It is incremented only in an else branch after a false return, and the loop throws when it reaches 40. The count is of false returns only. In the first loop, any pass where the write isn't attempted, for example because the existing-row query changes the flow, does not count. The 40th false throws. A true on any earlier call ends the loop as it does today. The counter is declared inside the bCaja block, so it starts fresh each time that block runs.

Edge cases: a header that succeeds on the first round should behave exactly as before, with a single advance after the insert. In the cash loops, a success after, say, 39 failures must still record normally and not throw. If an exception from GrabarAuxiliarDeCaja itself escapes, nothing here changes; the new throw simply joins it. Whoever calls these methods probably wraps them in a try/catch with a rollback, but that still needs checking so a thrown cash failure doesn't leave the header committed.

Tests should pin these down. A header whose first folio already exists should be saved under the next folio, not fail after 30 rounds. A GrabarAuxiliarDeCaja forced to return false should produce an InvalidOperationException with that exact message on the 40th call, in both loops. A false followed by true should record once, with no exception.